The project does not build because the model class SubscriptionFeatures is defined in two partial files, and both declare the same members. The table attribute, the model-info properties, the ToString family, the lazy child loader and the static SQL builders (ALL, RowLast, RowPrevious, RowNext and the others) all appear in this file and again in SubscriptionFeatures.2.cs. This file also has using directives the compiler no longer needs or cannot resolve. I want SubscriptionFeatures to compile with exactly one definition of each member and to behave the same at runtime, so the wider cleanup of model classes can go ahead.

Today this file declares SubscriptionFeatures as a partial class marked with Table("tbSubscriptionFeatures", Schema = "dbo"). It holds the fields, then _ModelName, _TableName and _SelectSQL. It also has ToString, ToStringJson, ToStringUrlParameters and ToStringUrl, plus the lazy child method SubscriptionServiceFeaturesSubscriptionFeaturesFKs, which builds a ControllersHub and converts a DataTable. Last comes a Sql region with the private static _SysDataSP field, the public static SysDataSP property and the static builders that concatenate "Exec " + SysDataSP + ".spSubscriptionFeatures_ALL" with session values and the paging or navigation IDs.

The trouble is that another partial part, SubscriptionFeatures.2.cs, now supplies the same members. C# will not accept the same property or method twice in one type. It also rejects the Table attribute twice on the same partial type, since that attribute does not allow multiples. So the fix is to let only one part declare each member. Since the .2 file is the one that is kept, the copies in this file are the ones that have to go quiet.

I could delete the duplicate blocks outright, but I will wrap each one in #if REPEAT ... #endif with a comment naming SubscriptionFeatures.2.cs as the place that builds it. Other model files in this cleanup use the same pattern, such as DataChangeRequestProcessingException, WsNqrAPI_Search, LegalProceedingDetails, AddressBookUser_Search and Donation_Search. The text stays in place, which makes it easy to compare against the .2 version, and the compiler drops it as long as REPEAT is never defined. I still need to confirm that no build configuration defines REPEAT. If one did, every guarded block across these files would come back and clash again.

I need to be precise about where the guards go. The Table attribute gets its own guard, and the class keeps the partial keyword so the attribute on the other part still applies. The #if and #endif pairs sit inside the existing #region blocks, including the oddly doubled nested regions, and each pair closes before its #endregion. That keeps region and conditional nesting balanced. In the Sql region I leave _SysDataSP = UsersController.IsSysHasData outside the guard and only hide SysDataSP and the builders. That split is only right if the .2 part uses this field and does not declare its own, so I have to check it. The static builders must also remain static over there, or callers such as SubscriptionFeatures.ALL(...) will break.

Next come the using directives. I am removing ErpWeb.Services.Controllers.ModelControllers and ErpWeb.Services.MyCode.Filters, in line with similar removals in the sibling model files. The remaining code in this file still names UsersController, and the guarded code names ControllersHub, Utils and Sessions. I need to check that UsersController.IsSysHasData resolves through the usings that remain, because one of the removed namespaces is a controllers namespace. The guarded code does not matter for name resolution while REPEAT is undefined.

For verification, the key check is that the project builds with no duplicate-member or duplicate-attribute errors for SubscriptionFeatures. Beyond that, a test should confirm that SubscriptionFeatures still maps to tbSubscriptionFeatures in schema dbo. It should check that _ModelName, _TableName and _SelectSQL return the same strings as before. It should also check that the static builders such as RowNext produce the same "Exec ...spSubscriptionFeatures_ALL" text for a given id and search, and that setting SysDataSP still changes the prefix those builders emit.